The test for the traitement window has a menu assertion that always passes: it compares 12 with an expression that cancels out to 12 no matter what the menu holds. Replace it with a check that actually fails when the main menu has no items.

The test builds a frTraitement through Fenetres.Executer and reads the private "mainMenu" field with Champ<MainMenu>. It first asserts the field is not null. It then asserts Equal(12, Count + 12 - Count). The MenuItems.Count terms cancel, so that expression is 12 whenever MenuItems can be read. The only way it fails is a null reference, which the NotNull line already covers. The pair looks like a real check but does not depend on the menu's contents.

I'll replace both with one Assert.NotEmpty on Champ<MainMenu>(fenetre, "mainMenu").MenuItems. A null menu still fails, now with an exception instead of an assertion message. An empty menu now fails too, which is what the test should catch. I could pin an exact count, but nothing I have confirms the real number of top-level items, and a hard-coded count would break whenever a menu is added. Checking the menu is non-empty is the honest check. The button and cboAnnee checks stay untouched, and no production code needs to change.